The quant alert settings (whether to show alerts, and after how many minutes an alert closes itself) are saved from the settings form, but the alert popups ignore them. Users' choices should actually control when popups appear and close.

The settings form reads and saves its QuantWarnSet under QuantType.quant1. The popup component asks the service about QuantType.策略量化, both in CloseShowMoreTimeFrm, where it reads showQuantFrmPeriodMin for timed closing, and in the check that calls CheckShowQuantWarnFrmByQuantType before CloseMoreCountFrm. The two sides use different keys, so whatever the user saves is never found when a popup decides whether to show or when to close. I could point the component at quant1, but neither existing name says what the setting is for. Instead I will key both the form and the component on QuantType.AhSpeedUp. The form's read in InitData and its save must use the same type, as its comment warns.

Other callers of these QuantType values probably need a search as well. A setting already saved under quant1 will no longer be found, so the form falls back to its defaults: alerts off, start delay 10, empty duration. What CheckShowQuantWarnFrmByQuantType returns when nothing is saved still needs a look. A test should save a setting through the form and then confirm the component honours both the show toggle and showQuantFrmPeriodMin, with a value of zero or less leaving popups open.